The chart style definitions that build pattern fills refer to `PatternType` without qualification. Where more than one `PatternType` is visible, the reference is ambiguous or resolves to the wrong type, which can break the build. These references should resolve unambiguously to the drawing library's pattern enumeration.

Here the accent style entry gets its shape properties, and its fill is a `PatternBrush` built from `PatternType.LightUpwardDiagonal`. The foreground is a transformed PhColor (0.2, 0.8) and the background is the plain PhColor. The bare `PatternType` depends on whatever using directives and namespaces are in scope inside `GrapeCity.Spreadsheet.Charts`. If a second `PatternType` becomes visible there, probably from the spreadsheet side, the name is ambiguous or binds to the wrong enum. The brush is a drawing type, so the value it expects is `GrapeCity.Drawing.PatternType`.

I'll fully qualify the enum at each call site. A using alias would also work, but it affects the whole file and is easy to drop. Removing a using directive could break other names in the file. Qualifying changes nothing except name resolution. The same pattern appears across many chart style files, including the Percent70 and NarrowVertical variants, and all of them need the same treatment. The real check is that the project compiles. It may also be worth confirming that the serialized pattern-fill preset is still `ltUpDiag`.